God mode's health refill writes a hard-coded 100 into the player's health, while the health bar is filled from `maxValue`. If the maximum changes, the stored health and the bar disagree. The refill should use the same maximum in both places. The redundant object creation before loading saved "MapBuilds" data should also be tidied.

In god mode, once `currentHealth` drops below 90, the code sets `healthImage.fillAmount` to `maxValue` but `currentHealth` to a literal 100.0f. These are two sources of truth for "full health". I'll assign `maxValue` to `currentHealth` so both come from one place. The below-90 threshold and the comment saying "refilled to 100" still use fixed numbers. They need a look, because if `maxValue` is not 100 the comment will be wrong. A test should drop health below the threshold in god mode and check that `currentHealth` equals `maxValue`.

The reset path and `SaveManager` both allocate `new Save()` and then immediately overwrite it with `LoadData<Save>("MapBuilds")`. The allocation is thrown away, so declaring and loading in one statement changes nothing, including when `LoadData` returns null. The name split in `SaveManager` can also be reduced to a single expression. These are cleanups only; saving, deleting and reset behaviour should stay the same.